Gameplay tuning numbers, such as the monster and defender type count of 10, the max level, buff costs and daily limits, are written as bare literals in many places. They should live in one shared place, so that a designer can change a value once and every use stays in step.

Monster's prefab lookup picks a prefix from state ("m_n_" for 0, "m_f_" otherwise). Any prefabIndex above 10 wraps onto 1..10 by taking it modulo 10 and turning a zero remainder into 10, and the result is appended to the name loaded from Prefab/Dragon/Monster. The comment says this matches Defender, which uses the same three literal 10s. LoadMgr's defender image wrap does too. If the set of monster art ever grows, every one of those 10s has to be found and changed by hand, and missing one gives a wrong or missing prefab.

I'm moving the count into a shared constant alongside the others. I'm keeping monsters under their own name, MAX_MONSTER_TYPE, rather than reusing the defender one, because monster and defender art can grow apart. The comment saying the wrap matches Defender becomes conditional on the two constants being equal, so I'll reword it or keep the values in sync. The behaviour doesn't change while the value stays 10. A test should pin down that 10 stays 10, 20 maps to 10, 23 maps to 3, and indices at or below the limit, including 0, pass through unchanged.